The sample test checks each output for "Lighthouse" by reading the raw file text. For Word output that is a zipped package, so the check does not really read the document body. The test should read a .docx's paragraph text. It should also confirm that the essay's HTML output starts as real HTML with the expected first paragraph.

Right now the assertion runs File.ReadAllText over every output and looks for "Lighthouse". A .docx is a ZIP package whose document XML is stored inside it, probably compressed. Reading it as plain text is a weak test: it likely fails, or only passes by chance. The same problem sits in Sample54_XpsInXpsAndDocxOut, which does this with "About Us". I want one shared helper in DocumentTests, DocxText. It opens the package read-only with the OpenXml SDK and joins the InnerText of the body paragraphs with newlines. Both tests can then use it, and I only branch on a ".docx" suffix. The other outputs keep the plain text read.

Since "Lighthouse" only proves the word is there somewhere, I also want to pin Sample74_Essay.htm. It should start with "<html>" and contain the opening sentence, "The lighthouse stood at the end of a narrow cape.", inside a <p>. The test project probably needs the OpenXml package referenced, which still needs a look.